The main window has three problems. The controls' opacity starts at zero until the settings slider is moved. Dragging the zoom slider does not zoom the workspace. The two loops that pick out video media still test for the plain video kind, which probably no longer matches the non-DirectShow video type. Controls should be fully visible from the start, the slider should zoom while dragged, and both kinds of video should be counted again.

`_controlsOpacity` has no initializer, so it is 0.0 until `GlobalSettings` pushes a slider value. That window hooks its opacity handler only after it is built, so nothing sets it early, and the controls start invisible. Starting the field at 1.0 is the simplest fix; I'd rather not force a value out of the settings window. The zoom slider only has preview handlers that toggle `WSpace.Zooming`. No value handler reaches the workspace. I'm adding `ZoomSldValueChanged` to forward `e.NewValue` to `WSpace.OnZoomSldValueChanged`. The slider's Minimum moves its value during `InitializeComponent`, before `InitClasses` creates the workspace, so the handler has to return when `WSpace` is null. Zooming itself stays gated on `Zooming` inside the workspace, so only drags zoom. The other window with the same slider needs the same handler guarded on `_wsp`, and both XAML files must wire it.

The video filter near the media-collection loop and the one in the camera-removal check compare against `MediaType.Video`. The non-DirectShow video kind is probably `MFVideo` now, so both need to accept `DSVideo` or `MFVideo`. Tests should pin down four things: the controls start at full opacity; building the window with a null workspace doesn't throw; dragging the slider changes zoom; and a running MFVideo item blocks camera removal.